When a player walks into the skin trigger, the material is supposed to be copied onto that player on every peer, but the networked call does not work today. Touching the object should reliably re-skin that player for everyone in the session.

Right now ApplySkin derives from MonoBehaviour. OnTriggerEnter checks for the "Player" tag and calls RPC_LoadSkinFor, passing the player's MeshRenderer. The method has an [Rpc] attribute with sources and targets set to All. An RPC like this probably only gets networked when it lives on a NetworkBehaviour. On a plain MonoBehaviour it is likely just a local method call, so other peers never see the skin. A MeshRenderer reference also cannot travel over the network as an RPC argument, because nothing can resolve it on the receiving side.

So I'll change the base class to NetworkBehaviour and send the player's NetworkObject, which the networking layer can identify on every peer. Each receiver then looks up the MeshRenderer on that object and copies this object's material onto it. I could resolve the renderer by name or tag instead, but that would be fragile. The NetworkObject is the identity the framework already gives us.

Some things still need checking. The skin trigger object probably needs its own NetworkObject now, so its prefab or scene setup has to change. Every player needs both a NetworkObject and a MeshRenderer on the same GameObject, or the lookup will come back null. The trigger may also fire on several peers at once and send duplicate RPCs. A test should confirm that when a player touches the trigger on one client, that player's material changes on all clients.